The teleport area size in the node logic tests has no coverage. Setting it to a given size, reading it back, and calling the setter with no argument to start interactive scaling all go unchecked. A missing teleport object also needs a defined result, so regressions in the size API surface early.

The existing NodeTests case exercises teleport placement and toggling: it moves the part, calls CanUseTeleport(false), and checks that canTeleport is off and teleport[0] is inactive. Nothing covers resizing. The logic probably exposes SetTeleportSize and GetTeleportSize already, and those want direct assertions. I'm extending this same test rather than writing a new one because the logic object and its teleport array are already set up here.

There are three cases to pin down. First, an explicit size such as (2, 1, 2) must round-trip through GetTeleportSize. Second, a call with no argument should make teleport[0] the active selection and switch pb_SelectionHandle's tool to Tool.Scale, which I check as a tuple in one Assert.Equal. Third, after DestroyImmediate on teleport[0], GetTeleportSize must return Vector3.zero instead of throwing. I still need to look at whether the getter actually guards against the destroyed object. No other file needs to change.